In the PDF security handler's iterated hash round, the digest picked by the mod-3 rule is first stored in a throwaway local and then copied into k. I'd like that step tidied so the round reads directly, without changing the resulting key bytes.

Right now each round sums the first 16 bytes of enc and takes the sum mod 3. That picks SHA-256, SHA-384 or SHA-512 of enc. The result goes into a local named next, and the following statement just copies it into k. next has no other role between those two statements; I should confirm it isn't used later in the loop body before dropping it. The ternary chain can assign straight to k. I'm keeping the nested conditional rather than rewriting it as a switch expression, because it already matches the comment above it and the smaller edit is easier to review.

Nothing else moves. e still takes enc, i still increments, and the exit rule after it is untouched. The comment notes that k can be 32, 48 or 64 bytes and that len is recomputed from k.Length each round. That still holds, because k is the same array object as before. A test should run existing known-input vectors through this hash and confirm the output is byte-identical. Ideally those inputs drive all three mod-3 branches across rounds.